When a fighter's animator controller has no state named after an attack, the attack length quietly comes back as half a second, so a badly set up controller goes unnoticed and attacks time wrongly. Missing attack states should surface as errors.

Today GetAttackLength goes through GetStateLength. That helper walks Animator.runtimeAnimatorController.states for a state whose name matches the attack type. If the Animator, the controller or the states are missing, or no state matches, it returns the fallback of 0.5f. Every misnamed or missing attack state therefore gets a plausible length. The fight carries on with wrong timing and gives no sign of the broken asset. Other files are dropping their silent defaults in the same spirit, so I want this lookup to fail at the point of misconfiguration as well.

I'll drop GetStateLength and have GetAttackLength look up the state by attackType.ToString() with Find and read its length directly. When no state matches, Find probably yields null, so reading length throws. A null Animator or controller throws too. I keep GetStateLength out rather than merely removing its default, because its only job was to hide that case. It has no other callers, so nothing else needs a new path.

A test should pin two things. A controller that has the attack state returns that state's length. A missing state raises an error instead of returning 0.5.